Tests share static state, and the test base class is meant to put every static back to its launch value before each test. Lists filled at launch, such as MailHelper's mail receivers, keep whatever an earlier test did to their contents. The feedback-form test then depends on test order and may send to no one. Each test should start with the list contents the game had at launch.

The GameTest constructor records every static field's value once, at first launch, in s_launch. It writes those values back before each later test, skipping fields that are IsInitOnly. For a list this only restores the reference. When a test clears or appends to that same list object, the launch object itself is changed, so putting it back changes nothing. For readonly list fields nothing is written back at all. MailHelper's receivers are probably such a list, filled once during startup, so a test that empties or changes it affects every test after it.

My plan is to copy the items of each list-valued static at launch into a separate dictionary. Before each test I clear the launch list object and refill it from that copy. This works for readonly fields too, because only the contents change. I limit it to IList instances that are not IsFixedSize. Arrays cannot be cleared or grown, so they stay on the plain value restore. I only refill lists that had items at launch. Lists that start empty, probably caches filled during play, keep the current behaviour, which keeps the change narrow. The refill targets the launch object, the same one the field has just been set back to. The new feedback-mail test should show that the mail reaches the configured receiver whatever ran before it, and that a stopped mail server shows the failure tip.